When the System Manager removes a tenant by editing the tenants file, the running web server does not react. Nothing tells the tenant's subscribers (panels, gateways, health issues, tasks) that the tenant is gone, and the server may keep serving the tenant's requests. The server should notice the change to the file, treat each tenant that is no longer listed as removed, and refuse that tenant's requests.

Today the manager's reload of the tenants file deserializes the records and swaps them into `_tenants` under the lock, but it never compares the new list with the old one. A tenant dropped from the file by another program just vanishes, and `OnTenantRemove` never fires. The deployed app's startup probably never calls `StartMonitor` either, so the reload may not run at all. The existing test hides both gaps because it calls `RemoveTenant` on the manager directly.

I'll build the loaded list first. Inside the lock I'll compute which current tenants have an `Id` that is absent from the loaded list, then swap. I'll raise `OnTenantRemove` for each removed tenant outside the lock, so the handlers can call back into the manager without deadlocking. If the file is missing or can't be parsed, the method still returns early or catches `IOException`/`JsonException`, so a bad or half-written file doesn't count as a mass removal. Startup needs a call to `StartMonitor` after the notifications wiring. The test server needs to expose `TenantsFile`. The test should rewrite the file without "b" and then poll, up to 50 times 100 ms, until `removed` is no longer `Guid.Empty`. After that, the request to b.localhost must get BadRequest.